Building a solid-color voxel block from an asset recomputes the same packed color integer for every voxel in the bounds. For large assets this wasted work adds up on every build. The fill should do the conversion once per block and produce identical voxel data.

Right now the code takes `asset.color` into a local and then, inside the lambda given to `voxels.bounds.ForEach`, calls `HelperFunctions.ColorToInt(ref color)` for every (x, y, z) before passing the result to `SetData`. The color never changes during the loop, so each call gives the same integer. The cost grows with dx·dy·dz. The lambda also captures `color` by reference, which makes the repeated conversion easy to overlook. I'll convert once into a local `value` before the loop and let the lambda capture that int instead of `color`.

This assumes `ColorToInt` doesn't need to run per voxel. It takes `color` by `ref`, so it probably only reads or normalizes it, but I should check it has no per-call side effects. Nothing else in the file needs to change, including the facing and rotation logic that follows. A test should build a small asset with a known color and check that every voxel holds the same value as before.